The test levels built for the take scene are never windy: every level gets a wind speed of zero. The flag's extreme-wind animation and the fast-wind ambience can only be reached by a test forcing the controller's wind speed by hand partway through. We want one named level that is genuinely windy at build time. Tests should be able to load it by name and check the flag, the wind ambience and the Bailout upgrade's wind clamp from the real start of play.

Right now the level builder fills in the GameController fields for the bail-out locator, the bailout flag and the hints, and the DirectorSpeech text key, but it never sets m_windSpeed. The flag pole is given its sway and extreme-wind clips but keeps whatever extreme-wind threshold FlagPole defaults to. So the only way to see FlagExtremeWind is for a test to write gc.m_windSpeed = 100 directly before Retry. That skips the first play and never exercises the upgrade path. I'll name one level, "DesertLevel3", as the windy one and expose the name as a public const so tests can pass it to Go(). Its wind is a single private value of 40. The same value goes both into gc.m_windSpeed for that level and into the flag pole's m_extremeWind, which ties the flag threshold to the level's wind instead of relying on a default. The comment notes that 40 is also WindSounds' fast-wind threshold by default. I should double-check that the comparisons are inclusive so that a wind exactly equal to the threshold counts. Every other level gets 0.

The take test should load the windy level. It should expect FlagExtremeWind from the first run, not FlagPoleSway, and drop the manual override. It should also check the 0Atmos pitch for fast wind. Then it should buy the Bailout upgrade and replay. After that it should assert that GetWindSpeed() returns 16, the flag goes back to sway, and the atmos pitch drops below 1.5. That 16 comes from the upgrade's clamp, which is probably defined elsewhere and is worth a look.